The update-check code in the Updates class is hard to follow because its names say nothing about what they hold. The static DataSet that receives the query result is called ds1, and the two tick-count variables in the wait loop are called first and second. A maintainer reading the progress and timeout logic has to work out from context which one is the start of the wait and which is the current time. I want these renamed to say what they mean. Behaviour must stay exactly the same: same query, same timeout, same progress display and same version comparison.

Right now the static field ds1 holds the DataSet returned by dba.EndSelect. CheckCallback writes it, and the update-check method resets it to null before issuing the SELECT against [UPDATE]. Once the wait finishes, the method reads it to walk the rows and compare each Version with productVersion. The wait is a for loop with two locals, first and second, both set from System.Environment.TickCount. Only second is refreshed on each pass. The loop runs while the async result is not complete and second minus first is less than dba.Timeout, and it updates the progress bar, refreshes, pumps events and sleeps on each pass. The problem is purely one of naming. ds1 does not say that it holds update rows, and first and second do not say that one is a fixed start and the other a moving "now".

I am renaming ds1 to dsUpdates, first to startTime and second to endTime. endTime is not a perfect name for a value that keeps moving, but next to startTime it reads clearly as the elapsed-time endpoint. It also keeps the diff small. I could restructure the loop into a while loop with an explicit elapsed variable, but that would risk changing the timing or progress arithmetic, and I want a behaviour-neutral change. The expression ((endTime - startTime) % dba.Timeout) / (dba.Timeout / 100) and the condition must stay exactly as they are, just with the new names.

ds1 is private, so every reference lives inside this class: the callback, the null reset, the null check, the row-count check and the foreach. All of them must be renamed together or the file will not compile. No test can meaningfully pin down a rename. A successful build, plus a manual update check that still shows progress and still finds the newer versions, is enough to confirm nothing moved.